Two things in the panel view need fixing. The find window opens fresh each time, so the user loses the search text and options between uses. A quick search from the search box moves the active row but does not select the match, which makes it hard to see. Both kinds of search should share one find window that keeps its settings and follows whichever grid is on screen.

Separately, reports that define their own parameters cannot be run properly today: the user is never asked for the values. Those reports should prompt for their parameters first, and the user should be able to cancel.

Right now `PanelQuickSearch` works two ways. With `bShowDialog` it hands off to `ugtb.FindInUG()`, which probably builds its own find dialog each time. Without it, the method creates a new `DPanelSearch`, points it at `ugtb.ultraGridBinding`, sets the search string and `SearchDirectionEnum.All`, calls `QuietSearch`, and disposes it in a `finally`. Because of that, nothing carries over from one search to the next, and the dialog path and the quiet path never share any state. After a quiet match the code does nothing more, so the found row becomes the active row but is not selected.

My plan is to give the view one `DPanelSearch` field and create it lazily. I recreate it when it is null or `IsDisposed`, since the user can close it and it has to come back. I set `Owner = this` so it stays with the view. I considered keeping `FindInUG`, but then the dialog path and the quiet path would still use different objects, and the dialog could not pick up the string from the last quick search. Using one instance for both paths fixes that. The view can switch between grid tabs, so I assign `SearchGrid` on every call and not only when the window is created. A dialog left open then follows the grid currently shown. Opening the dialog becomes `ShowMe()`. This assumes `ShowMe` shows the hidden window again without resetting it, and I still need to check that.

When the quiet search finds a match, I clear `Selected.Rows`, mark `ActiveRow.Selected`, and call `SetPivotItem` through `ISelectionManager`. That way a later shift-click extends the selection from the found row and not from an old pivot. I guard against `ActiveRow` being null. On a miss, I keep the existing message and return early. Because the object no longer gets disposed after each search, the `try/finally` goes away.

For reports, the current logic only looks at `NO_PARAMETER`. If it is not "1", `"^" + strDFNs` is appended to the RPC. I add a check that comes first. When the report row has a non-empty `DEFINITION`, I open a `DGenEditForm` in `ReportParameterEntry` mode. Its `FormType` is the report name, and its field definitions come from `"BQI GET VFILE DISPLAY^" + strReportName + "^P"`. If the user cancels, the report is not run. Otherwise I read the first row of `FormDataTable` and append each column's value in column order. I skip `VALIDATED` and `MODIFIED`, which are bookkeeping columns and not parameters. A `DFN` column whose value is the literal `{DFN}` gets replaced with the selected patients. The old `NO_PARAMETER` branch turns into the `else`, so reports without a definition behave as they did before.

There are risks. The server's parameter order has to match the dialog's column order, and I should confirm that for at least one defined report. Using `Rows[0]` assumes the edit form always produces one row after OK. If a `DFN` value is something other than `{DFN}`, it is passed through unchanged, which seems right for a specific patient.

Tests should check several things for the search. Repeated quick searches reuse one window and keep its settings. A closed window is recreated. Switching tabs retargets the search. A match leaves exactly one selected row, and a miss shows the message. For reports, tests should check that cancelling sends no RPC, that parameters are appended in column order without `VALIDATED` and `MODIFIED`, that `{DFN}` is expanded, and that reports without a definition still get the DFNs appended or nothing when `NO_PARAMETER` is "1".